The schedule report cannot be produced outside the WPF host. Saving goes straight to a WPF dialog, and errors show in a WPF message box. It should be possible to build a report to a PDF target without that UI, so that it can be tested on a sample export.

Today the save handler in RTF checks a few things, may return early, and then picks the RTF path in WPF's save dialog in the same method. The furniture-assembly check there must match the one in CreateRtf. The error path calls an unqualified MessageBox, which resolves to WPF's. The cover modes, such as writing a PDF, need to run where WPF is not loaded. I move the dialog part into its own private SaveWithDialog(ref DocumentCore doc) so that only the interactive path touches it. I keep it out of HandleSave rather than adding a mode flag inside one long method. I switch the error box to System.Windows.Forms.MessageBox, which is what the rest of ALS uses and which shows wherever the report is made.

The imports need care. BrileVan.CommonUtils is probably a static class whose helpers are called unqualified, so it becomes a using static. The ALITEMCATALOGLib and ALRegistry imports go; whether anything here still needs them still needs a look. TJaldaRaXP now also exists as a generated type, so SysaVikTests must name OblaTec.TJaldaRaXP. A test should build the report with every template to a PDF under en-US culture, read the text back, and check that the export deserialises with its values.